Other parts of the project refer to the IOptionFinderSettings enums by names they do not define. Examples are Bullish, Range, Expiration, [Double], TargetPointPriceTime and genuOptionLabelJustifyLeft. Those references don't resolve, so the code that uses them fails to build. The enums should accept these names as well and map each one to the matching existing member, and the current member names and values must stay exactly as they are.

Right now the option-target-type enum only has enuPoint, enuRange, enuDoubleRange and enuExpiration. The direction enum has enuBullish, enuBearish, enuNeutral and the neutral-leaning pair. The justification enum has enuLeft, enuCenter and enuRight. Callers elsewhere use other spellings: short ones like Point or Neutral, prefixed ones like OptionFinderDirection_Bullish, and some like LongOnly/ShortOnly or eRange. I don't want to rename the existing members, because they probably have COM-visible Guids and binary consumers. Rewriting every caller is also more churn. So I'll add alias members, each set equal to an existing member. Duplicate values are legal in a VB.NET enum, and the aliases sit after the real members so the implicit numbering of the originals doesn't change. Other interfaces need the same kind of aliases.

Some mappings are judgement calls. LongOnly maps to enuBullish, ShortOnly to enuBearish, TargetPointPriceTime to enuPoint, and [Double] to enuDoubleRange. Double is a keyword, so that name has to be bracketed. One caveat: Enum.GetName and ToString on a shared value may return either name, so anything that depends on the text output needs a look. A test should check that each alias equals its target and that the original members keep their integer values.